The marriage tests miss two things players rely on. After a ring upgrade, reopening the ring-upgrade dialog should show the new cost of the next step, which is 2500 after the upgrade to ring 5 at ring level 4. When a player switches channel to enter a wedding room, the family-colour reply that arrives during the switch should still reach the player once the room loads. Both paths need coverage so that a stale dialog or a lost reply is caught. The ring test should also give both partners the couple value it needs.

In the ring-upgrade test, the first failed confirmation prompts that couple level 20 is needed. The test then raises only c[0].coupleValue to 3600 before it goes on. The couple level probably draws on both partners, so leaving c[1] at its old value makes the test depend on which partner's number the client or the mock server reads. I will set both to 3600 so the premise is right whichever side is read. The test then upgrades to ring5 and checks sprite "04", the name, nRingLevel 4 and GCash 8000. It never reopens the dialog, so a RingCash label that stays on the old cost would pass.

I will add a step right after that check. It sends MG_CHANGERING_REQ again, asserts that RingCash.text is "2500", and closes the dialog with CloseRingUpDlg. Closing matters because the next step sets nRingLevel to 14 and opens the request again to get STATE_MARRY_CHANGERING_REQ_TIP. A dialog left open could change what that step sees. I check the reopened dialog rather than the dialog still on screen, because the reopen is what a player does and it shows whether the cost is worked out fresh from the new level.

The channel-switch test will give c[1] a family of 3 before Enter(c[1]). It already checks channel 2 and that MyCreateRoom is false. I will add a wait until u.bySendColor equals 3. That reply is probably sent while the connection changes channel, so it has to be held and delivered to the room scene and not dropped. The wait must come before Host.Wait and before the session's client is closed. Otherwise the lost-connection notice could come first and the colour check would say nothing. The test then pins down that the held reply arrives and that the room's notice still reports the lost connection after it.